The register window code has names that mislead whoever reads or debugs it. The handler that packs a register and writes it to the device whenever its data changes is named as if it belonged to a checkbox. In reality it is hooked to every bound register field, whatever control edits that field. Several locals also carry throwaway names ("yourarray", "stuff", "test") that say nothing about what they hold. I want these renamed so they describe their actual role. Behaviour must stay exactly the same: the same handlers on the same events, and the same bus reads and writes.

Today the window walks the register descriptions and, for each one, uses reflection to fetch the register property from the compiled assembly. It then subscribes two handlers: one to `DataChanged` on the `BaseBitsField` and one to `ReadBack` on the `Register`. Each subscription is removed before it is added, so a register with several field controls gets one handler, not one per control. The write-side handler is called `_invoked_register_ckbx_DataChanged`. The "ckbx" suggests it serves only checkbox controls. It is in fact wired up in at least four separate hook-up blocks. Its body never touches a control; it casts the sender to `Analog.FixInt.Register` and pushes the register's address and value bytes over the bus.

The name is the problem, not the logic. Someone reading the checkbox branch would assume text boxes or combo boxes have their own writer, and might add a duplicate subscription. Because the unsubscribe only drops the matching delegate, a second handler doing the same job would write each register twice per change. Renaming to `_invoked_register_DataChanged` makes it plain that there is one write path per register. The name then also mirrors its sibling `_invoked_register_ReadBack`.

Alongside that I want to fix the local names that hide intent. In the read-back path, `yourarray` is the buffer that `USBi.ReadData` or `USBi.SPIReadData` fills and that then goes to `SetBytes`. `read_data` says that directly. In the two display-formatting spots, `stuff` holds the result of `BinToDecimal`, so `decimal_value` fits. In the key-filter code a `CaptureWnd` named `test` is built only to check which radix menu item is checked. I'm calling it `tempwnd`, the same name the display code already uses for a `CaptureWnd`, so both places read alike. Nothing here is a test fixture, and the old name suggested otherwise.

I considered a larger cleanup. One option was to fold the four near-identical hook-up blocks into a helper. Another was to replace the `ri.Name.Replace(' ', '_').ToUpper()` reflection call with something typed. Both would change structure and risk subtle ordering differences, so I'm keeping this strictly to renames. The same spirit applies to the code-generation file that goes with it. There, the `CompilerResults` field `ex` becomes `registerResults`, since "ex" reads like an exception. The constructor `repeatmap_constructor` really builds the `globalmap` type, so it becomes `globalmap_constructor`.

Edge cases are mostly about finding every use. The method name appears in each `-=` and `+=` pair, and missing one would be a compile error, not a silent break. That still leaves string-based or reflective references. Those would probably only surface at runtime, so I should search the project for the old name as a string before assuming the compiler caught everything. The new local names must not clash with existing locals in their scopes. `tempwnd` is a new declaration inside its own else branch, but the enclosing method still needs a check for an outer variable of that name. `decimal_value` and `read_data` are declared in blocks that previously held the old names, so scoping is unchanged.

Since behaviour should not move, tests should pin behaviour down rather than names. Changing a field on a bound register should trigger exactly one write of its address and value bytes, even when several controls map to the same register. A read-back that succeeds should update the register through `SetBytes`. One where `ReadData` returns false should leave it unchanged. The decimal display of a register should match before and after.